The two spreadsheet export routines, one for the DataGridView export and one for the UltraGrid export, hold each converted cell in a local named just `d`. That name says nothing, and a reader has to trace every branch of the switch to learn that it is the value headed for the worksheet. The wanted outcome is for that local to have a descriptive name in both routines, so the export code is easier to follow and review. Nothing about the exported output may change: the same values, types and cell positions must reach the sheet.

In both export loops, each cell of a row is turned into a single `dynamic` local and then wrapped in a new `ExcelLibrary.SpreadSheet.Cell` at row `rLoop + 2`, column `cLoop - not_visible + 1`. That local is declared as `dynamic d = null`. The switch then assigns it an int (commas stripped), a decimal (after "$" and parentheses handling), the `dNotDefined` text, a short for `RECEIVE_MARKETING_EMAIL`, or a plain string. A hidden cell, or one that fails the guard, gets `string.Empty`. The DataGridView version reads `cell.FormattedValue`. The UltraGrid version reads `cell.Value` and switches on the caption.

The problem is only readability. A one-letter name for the one value that carries the whole result of the switch forces the reader to scan every branch to learn what it is. I want the name to state its role, so `cellValue` it is. It fits beside `cell` and `val` without clashing. `val` already names the intermediate currency string, so I will not reuse or reshape it.

I considered going further, for example pulling the shared switch out into a helper, since the two routines are nearly identical. I am holding back. The two differ in their source property (`FormattedValue` versus `Value`) and in how they key the switch, and merging them would alter behaviour in ways that need their own review. A rename alone keeps the meaning exact. I also keep the type as `dynamic`. The `Cell` constructor receives whatever runtime type the branch produced, and changing that to `object` or anything else could change which overload is chosen and how ExcelLibrary writes the value.

The rename must reach every use in each method: the declaration, every assignment in the int, decimal, short and string branches, the `dNotDefined` branch, the empty-string else branch, and the `Cell` construction. If one use is missed, the build breaks, or worse, the name binds to something else. Since `d` is common, I will check that no other `d` in the enclosing scopes collides or is confused with it. The comments near these writes describe the hidden-cell overwrite ordering. They do not name the variable, so they stay as they are. Each declaration sits inside its own `cLoop` body, so the new name is scoped the same way as before.

The edge cases stay exactly where they are. "1,250" still becomes 1250. "($1,234.50)" still becomes a negative decimal. Non-numeric text in an integer column still throws and is caught by the outer handler. A hidden column still writes an empty value that the next visible cell overwrites, because the write still comes before `not_visible` is incremented. I am not touching any of that logic.

For testing, a regression check on a grid with mixed columns is enough. It should include an integer column with thousands separators, a revenue column with a negative parenthesised amount, a ratio cell holding the N/D text, the marketing flag, and a hidden column in the middle. Then confirm that the exported sheet has the same values, types and column positions as before, for both the DataGridView and the UltraGrid paths.